The blinking cursor only tracks the mouse properly when the scene has an object named "Camera". In other scenes, and after moving to the next scene, it should follow the mouse through whatever camera is there. Only one cursor should ever exist, so it doesn't show doubled.

CursorBlink sits on a child object, "blink", under the cursor root "cur", and moves that root to the mouse position. It probably gets its camera by looking up an object named "Camera" and caching it. That fails, or leaves a stale reference, in a scene whose camera has another name. It also fails after a scene change, once the old camera is gone. I'd rather resolve the camera each time, from the main camera or failing that any camera, than add another name to search for, because names are exactly what breaks. The cursor also has to survive a scene load. If the next scene brings its own CursorBlink, the newcomer should remove itself so a single cursor remains.

The test should pin several things. First, with no object named "Camera", mouse 2,1 puts "cur" at 2,1,-9.69. Second, after clicking a toscene object into the next scene, a MainCamera-tagged "cam" at 10,0,-10 and the mouse at 12,1 put "cur" at 12,1,-9.69. Third, adding a second cur2/blink CursorBlink leaves exactly one CursorBlink.